Saving a new alternative address for a customer in the Terceiros address form does not reliably keep what was typed. The new address should be stored with the morada, localidade and the other fields exactly as entered, and it should get a negative ID. A test should confirm this so the bug does not come back.

When no list entry is selected, the form's save code builds a new AltAddrssDataDataRecord. It gives it an ID of one below the smaller of MIN(ID) and zero, so the ID is negative. It then adds the record to m_list at once, before any of the text box values are copied in. Because the list box shows that list, the new, still-empty record probably shows up straight away and becomes what the text fields reflect. The typed values are then lost or overwritten before r.Nome, r.Morada and the rest are set. My fix is to fill the record first and add it to m_list only when it is new, just before m_list.UpDate. I keep a local flag for "new" because r is reassigned inside the branch. Existing records that are edited take the same path as before.

The test opens the address form for a customer created by MasterData. It fills m_TbMorada and m_TbLocalid, calls Save, and checks that it returns true. It then reloads AltAddrssData for that customer and expects exactly one entry, with Localid "Braga" and a negative ID.